After the owner name is changed on the admin screen and that screen is closed, the main menu still shows the old owner (for example "<User undefined>"). The main menu should refresh its owner and totals right after any child screen closes, so it never shows stale data.

The main form does its connection check and label refresh in frmMain_Activated. Its comment assumes Activated fires again whenever a dialog opened from the menu closes. Each button handler (btnAdmin_Click, btnAdd_Click, btnAircraft_Click and the others) just calls ShowDialog and returns. When the form is not really re-activated, as is likely under the test driver or when the window lost focus elsewhere, nothing reruns and lblOwner keeps its old text.

I'll call OnActivated(EventArgs.Empty) after each ShowDialog, so the existing handler runs again. This reuses the connection check and the labels without splitting them into a new method. If Windows also raises Activated, the refresh runs twice. That should be harmless, because Start_eLog only runs while cnValid is False, but it needs a look. I'll update the comment to say the buttons raise Activated themselves. The test opens the admin screen, sets txtOwner to "Kim Test", closes it, and checks that lblOwner shows it. Seen probably now records that one answered dialog, so the test expects a single entry rather than none.